Archiving corrupts monitored files that are not UTF-8. A byte such as 0xE9 in a Latin-1 CSV reaches the archive changed, not as it was. The archive should hold each file's bytes exactly as they were, whatever the encoding.

AppendFile reads the monitored file with a StreamReader and appends it with File.AppendText. Both decode and encode text with their default encoding, probably UTF-8. A byte that is not valid UTF-8, like 0xE9 on its own, becomes a replacement character on the way in and is written as a different byte sequence on the way out. The archive is meant to be a plain concatenation, not a re-encoding. Guessing the encoding or forcing Latin-1 would only move the problem to other files. So I read the file with File.ReadAllBytes and append the array through a FileStream opened in FileMode.Append.

I keep the existing order: read in full first, then write. That way a read failure still throws before the archive is touched, and the null check on fileData still guards the write. One side effect is that a UTF-8 BOM at the start of a source file, which StreamReader probably dropped before, now lands in the archive as bytes. That matches "byte for byte", but it is worth knowing. In the test, after "one\n" and "two\n" are archived, I append a file holding 0x42, 0xE9, 0x0A. The test then checks that the dated archive's raw bytes are exactly "one\ntwo\n" followed by those three bytes, with no replacement sequence.